Sale orders are linked to purchase orders purely by document-number prefix, so sale order 12 wrongly picks up purchase order 123/1 for the same product. Only purchase orders whose number is the sale number followed by a non-digit suffix, or nothing, should match.

Right now the lookup joins purchase items to sale items by product and keeps a purchase order when LEFT(buyo_docu_numb, n) equals selo_docu_numb, where n is the length of the sale number. Only the first returned row is used. So for sale 12, purchase orders 12-01 and 123/1 both pass, and which one comes first is down to row order. The cause is that a prefix check alone cannot tell a suffix separator from more digits of a longer number. I'll keep the prefix test, which the existing comments treat as deliberate for suffixed orders such as royalty orders, and add one condition: the character right after the prefix, at position n+1, must not be a digit. SUBSTRING past the end returns an empty string, which is NOT LIKE '[0-9]', so an exact match such as purchase 12 for sale 12 is still accepted.

The same prefix join appears in several other places: the other per-row lookups and the INNER JOIN Sell_Order clauses that use LEN(selo_docu_numb). All of them need the same guard so every path picks the same purchase order. Tests should cover these cases for sale 12: purchase 12 links, 12-01 links, 12/1 links, and 123/1 does not, even when 123/1 comes back first.